The built-in browser window crashes on ordinary input. Typing an address without a scheme, or pressing Back or Forward when there is no page to go to, throws an exception instead of being handled. Bad input should be rejected with a clear message, and the navigation buttons should simply do nothing when there is no history.

Right now Button_Click passes adressbox.Text straight into new Uri. An entry like a bare host name with no scheme throws a format exception, and the app dies. Button_Click_4 calls webBrowser.GoBack and Bvor_Click calls webBrowser.GoForward without checking anything. Both throw when the history has no entry in that direction. I plan to use Uri.TryCreate with UriKind.Absolute. On failure it shows a German message asking for a full address with http:// or https:// and returns early, so adress.Content keeps its old value. I could catch UriFormatException instead, but TryCreate states the intent better and avoids using exceptions for control flow. Note that TryCreate will also accept other absolute schemes, not just http and https.

For Back and Forward, checking CanGoBack and CanGoForward before the call is the obvious guard. The buttons then do nothing when no history entry exists. It would be nicer to disable them, but that means wiring Navigated events, which is more than this fix needs. Tests should cover three things. Scheme-less text should show the message and not navigate. A valid absolute URL should navigate and update the label. Back and Forward on a fresh browser should not throw.